In the update-stage consent handling, the local that holds the IDSA displayable component is named `idesaDisplayableComponent`. That is a misspelling, and the sibling IDCA handler copies it. The name should match the `IIdsaComponent` type it looks for, so readers are not misled. Behaviour must not change.

The code gets the first displayable component whose `ComponentDetails` is an `IIdsaComponent`. It then checks, in order, that this component exists, is selected and is `ISilentInstallable`, and only then asks `_icipConsentRegKeyChecker` whether consent was already accepted. The variable is spelled `idesa…`, which matches neither IDSA nor anything else obvious. The sibling service that looks up `IIdcaComponent` uses the same misspelled name, which suggests a copy-paste origin. I want each name to reflect the interface it filters on: `idsaDisplayableComponent` here and `idcaDisplayableComponent` in the IDCA counterpart.

This is a pure rename of a local inside one method. The `&&` chain keeps its order, so the registry is still read only after the first three conditions hold, and no public surface changes. I will rename every use within the condition so nothing still points at the old name, and do the same in the sibling file. A behavioural test is not needed; existing tests of the consent flow should keep passing unchanged.